The AI chat providers hard-code the same strings in several places: provider names such as "OpenAI" and "AzureOpenAI", default endpoints for OpenAI, Ollama, Gemini and Anthropic, and the Azure "api-key" header name. The same values probably also live in the lower-level clients, so they can drift apart. A typo or a later change in one spot would quietly break provider routing or default endpoints. Each of these values should be defined once and shared, while provider matching and outgoing requests behave exactly as they do today.

Today OpenAiCompatibleChatProvider.CanHandle compares the provider name against "OpenAI" and "AzureOpenAI" literals, ignoring case. SendAsync compares config.Provider against "AzureOpenAI" again to set isAzure. When the endpoint is blank it falls back to a literal public chat-completions URL, and it picks "api-key" or "Authorization" as the auth header. The Ollama, Gemini and Anthropic providers repeat the same habit with their own name checks and default URLs. The Azure name string appears twice in this file alone, so a rename or typo in one place would send Azure traffic down the OpenAI path with the wrong header.

I plan a shared AiProviders holder for the provider names. The defaults go on the client classes that already own the wire format: OpenAiCompatibleChatClient gets DefaultOpenAiChatCompletionsEndpoint and AzureApiKeyHeaderName, and OllamaGenerateClient, GeminiGenerateContentClient and AnthropicMessagesClient each get a default endpoint. Those clients probably hold or need the same values, so they are the natural single source, and this beats adding a second constants file per provider. I keep "Authorization" inline, since it is a generic HTTP header and not specific to a provider. The Anthropic CanHandle still needs a look for a leftover literal.

Behaviour must not change. The constant values have to equal today's strings exactly, and the comparisons stay OrdinalIgnoreCase. Tests should pin down that CanHandle accepts each name in mixed case, that a blank or whitespace endpoint resolves to the default, that a supplied endpoint is trimmed, and that Azure uses the api-key header and leaves the model out of the body.